The boolean that stops a second interstitial from appearing in the level failed/complete handler is called `Ads`. The name doesn't say what it means. Readers can't tell whether it means ads are enabled, ads are unlocked, or an ad has already been shown. That is easy to confuse with the `ADSUNLOCK` preference check that sits next to it. Please give this flag a name that states its purpose, a once-per-scene-load interstitial attempt guard, so the ad logic is easier to read and maintain. Behaviour should not change.

The class holds two booleans, `level_comp` and `Ads`. In both the failed path and the complete path, `Ads` is checked together with `PlayerPrefs.GetInt("ADSUNLOCK") == 0`. The branch then tries Heyzap, Unity Ads or AdMob interstitials, in a different order for each path, and at the end sets `Ads = true` no matter which network, if any, actually showed something. So the flag does not mean "an ad was shown" or "ads are on". It means an interstitial attempt has already happened in this scene load. The comment above the failed-path check already says this, but the bare name `Ads`, sitting right beside the `ADSUNLOCK` test, reads as if it were an enable switch.

I'll rename it `interstitial_tried`. That word matches the real semantics, because it is set even when no network had an ad available. A name like `interstitial_shown` would be wrong for exactly that case. I'm not turning it into a property or merging it with the `ADSUNLOCK` check. Those are separate conditions, and this is only a readability change. I also want to reword the existing comment so it refers to the new name.

Every use is inside this class: the declaration, the two checks and the two assignments. It is a private field by default, so nothing outside the class should break. Still, I'll search the project for other uses of `.Ads` on this component to be sure, including any serialized references. There is no new logic to test. A quick check should confirm that triggering failed and then complete in one scene still shows at most one interstitial.